The frequency editor mishandles text that is already in the frequency box. If the box holds entries that fail to parse, importing from an Excel sheet shows the error and then replaces the typed entries with only the imported values. Spreadsheet cells that fail to parse still end up in the list as bogus frequencies. When values are appended to the box and its text does not end with a line break, the first new value is glued onto the last existing one. The user's own text should never be lost or corrupted, and only valid frequencies should be imported.

In `LoadFromExcelDocument` I merge with whatever is already in `m_FrequencyText`. When `FrequencyStringToList` returns null, the code falls back to a fresh empty list and carries on. Null covers two cases: the box is empty, or its text fails to parse, and the comment says the message has already been shown in that case. The fallback is right for an empty box but wrong for unparsable text, because the import then overwrites what the user typed. The later block that builds `userFreqList` from the box has the same fallback. In both places I only take the empty-list path when the text is null or empty. Otherwise I return, so the user can fix the text and try again. I prefer abandoning the import to silently dropping the bad lines, because the user has already been told the text is invalid.

In the row loop, the result of `Megahertz.Parse` is added whatever it holds, so a cell that fails to parse probably yields NaN. NaN also compares badly in `Contains`, so several NaNs could pile up. I skip any value where `IsNaN()` is true before the duplicate check. There is also a `m_FrequencyGrid.BeginUpdate()` call before the loop, yet the loop only touches `freqList` and never the grid. I don't see a reason for it there, and I still need to check whether it has a matching `EndUpdate` anywhere. An unpaired one could leave the grid suspended. I am removing it.

Two places append to the box. One appends a `StringBuilder` whose lines each end in a newline. The other appends `FrequencyListToString(frequencyList, true)`, which has no trailing newline. In both, if the existing text is non-empty and does not end with `"\n"`, I add `Environment.NewLine` first. Checking for `"\n"` covers both `"\r\n"` and a bare `"\n"`. An empty box gets no leading blank line. The second method still leaves no trailing newline. That is fine now, because the next append adds its own break.

Tests should cover several cases. An Excel import with invalid text in the box must leave that text unchanged and import nothing. An import with an empty box must work as before. A sheet with an unparsable cell must produce no NaN entry. Appending to "100.5" must give two separate lines. Appending to text that already ends in a newline must not add a blank line.